The date-handling helpers in the record parser have names that say nothing about what they do, such as CheckYearPrefixA/B, CheckYearPrefix19, ConvertDateFormat1/2 and ValidateDateBlock/ValidateDateBlock2. The surrounding code is also cluttered with dead assignments and needless temporaries. This makes the state-specific birth and expiration date branches hard to review and easy to break. Please rename these helpers after the date layout each one handles and strip out the redundant statements. Parsing behaviour, result flags and outputs must stay exactly the same.

The birth-date and expiration-date branches choose a helper based on the state string from Localization.StringTable and on the buffer's shape. A dash at index 2 sends the buffer to CheckYearPrefixA or ConvertDateFormat1. A leading "19" sends it to CheckYearPrefix19. Everything else falls through to CheckYearPrefixB or ConvertDateFormat2. The state looked up with id 1182, when fieldLength is not 8, goes to ValidateDateBlock or ValidateDateBlock2 with positions 3, 0 and 7. A nonzero return sets bit 1024 for the birth date or bit 512 for the expiration date in ResultFlags. None of these names tells a reader which layout a helper expects.

I want names that describe the input. CheckYearPrefixA takes the year from source[6] and source[7] and is only reached for dashed input, so it becomes CheckYearPrefixDashed. CheckYearPrefixB reads the year from source[4] and source[5], so it becomes CheckYearPrefixYearLast. CheckYearPrefix19 walks the first four bytes and handles year-first input, so it becomes CheckYearPrefixYearFirst. ConvertDateFormat1 and ConvertDateFormat2 follow the same pattern as ConvertDashedDate and ConvertYearLastDate. ValidateDateBlock only splits the year and month/day into separate buffers, so SplitMonthNameDate fits it better. ValidateDateBlock2 maps the month through MapMonthCode and writes into the target, so it becomes ConvertMonthNameDate. I prefer renaming to adding comments, because the call sites are where the confusion lives. The three other ConvertDateFormat1 calls later in the file, on ExpirationDateBuffer, BirthDateBuffer and licenseBuf, also move to ConvertDashedDate.

The cleanup has to stay behaviour-neutral. Several statements can go without changing anything:
- `splitResult` is initialised to 0 and then assigned straight away.
- `i = 2` appears twice in a row.
- `i=0` comes before loops that set i themselves.
- `yearBuf[0] = NullByte` in the split helper is overwritten two lines later.
- The `result = 1; return result;` pairs can become `return 1`.
- `text` starts as "" and is reassigned at once.
- In DecryptDes, iv is allocated twice and then aliased to a fresh zero block. One `new byte[8]` gives the same zero contents.
- The trailing `result = result.Trim(); return result;` pairs collapse to `return result.Trim()`.
- StringToBytes no longer needs its local encoder.

The one edit that needs care is in the two line-scanning loops. There, `maxLineLength = 35` is reassigned before each loop, and the post-loop check compares against a hard-coded `lineStart + 35`. I want the check to use `maxLineLength` so the bound is stated once. I can only drop the reassignment if maxLineLength already holds 35 at both points. I still need to confirm how it is declared and that nothing earlier in those methods changes it. If it can differ, I keep the assignment rather than change which lines get scanned.

These helpers are public static, so renaming them breaks any outside caller. I still need to search the rest of the project for the old names before settling on this. The string-table ids and the MethodImpl NoInlining attributes stay as they are.

Tests should feed representative records through both the state-keyed and default paths:
- a dashed date for the 1158 and 1166 states,
- a "19"-prefixed birth date,
- a year-last date,
- a month-name date for the 1182 state, with fieldLength not 8,
- an expiration year that does not start with "20".

For each case, the tests should assert that the reformatted buffers and ResultFlags bits 1024 and 512 match current output. They should also cover a line where the terminator falls inside the scan window and one where it does not, so the `i++` adjustment after the loop is pinned down.